Selection tags do not survive a save and reload. After a round trip, an `IwSelectionTag` comes back with its defaults instead of the stored GUIDs, tag type, tag attributes, tessellation and parameters. The same happens to the top-level GUID and tag list of an `IwSelectionGroup`.

Resolving a tag back to edges or faces is also unreliable. The code looks for the tag attribute under a group identifier, which may not be the id that tag attributes are attached under. When it is not, nothing is found.

Saved selections should reload intact and resolve to the same edges and faces as before.

Every property on `IwSelectionTag`, numbered 1 through 12, carries `[PersistedField(n)]` on an auto-property. Without a target, C# applies that attribute to the property itself. `IwLongAttribute` puts `PersistedField` on a private field, so the persistence layer probably discovers fields rather than properties. If so, none of these values is written, and a reload leaves each one at its initializer. The `SelectionTagGuid` even gets a fresh `Guid.NewGuid()`. `IwSelectionGroup` has the same pattern for `TopLevelObjectUniqueGUID` and `SelectionTags`.

I want to keep these as auto-properties, since callers use them that way. So I will retarget each attribute with `field:`, which places it on the compiler-generated backing field. I considered writing explicit backing fields instead. That adds boilerplate for twelve members and gains nothing, since the attribute evidently already allows field targets. The numbers 1 through 12 and contract version 1 stay as they are, so existing identities are unchanged. One thing still needs a look: whether the serializer keys only on the field number or also on the member name. Backing-field names are compiler-mangled, and a name-based key would make stored data fragile. I also need to check that it handles the private backing fields of the `IwTArray` and enum types.

The second problem is the attribute lookup. Every place that fetches a tag from an edge or face calls `FindAttribute(ATTGroup.EDGETAG)`. That covers the edge-by-tag path, the face-by-tag path, the loops over `faces` and `tempFaces`, and the `cpEdge` and `cpFace` setup code. Tags are meant to be attached under a single integer id. I am giving that id a name on `IwTagAttribute` itself, `TagEdgeIdentifier` with value 106, and the new GUID-based constructor will attach tags under it. The lookups here should use that same constant so the writer and reader cannot drift apart. I will not keep the group enum and map it across, because that leaves two sources of truth.

The brep-constraint lookups in the polygon and quad-mesh code are being moved to `BrepConstraintAttribute.BrepConstraintAttributeID` in the same spirit. I will also search the rest of the project for any remaining `ATTGroup.EDGETAG` callers so none still use the old id.

Supporting work sits on `IwTagAttribute`. `DoTagsMatch` compares the tag fields, including the GUIDs, and the copy constructor now carries the three GUIDs. Without that, a copied tag would match on the longs but not on its GUIDs. `IwSelectionGroup` also gains an `InstanceCount` fed by the shared counter. These lookups cast the result with `(IwTagAttribute)` or `(IwTagAttribute?)` and then null-check it. That only works if nothing else is ever stored under id 106, so that assumption is worth confirming.

Tests should pin both fixes. The first is a persistence round trip of an `IwSelectionTag` with every field set to a non-default value. That means a non-empty `MultiObjectGuids`, a non-default `SelectionTagType`, a nested `Tessellation`, `TagAttributes` holding GUID tags, and `Parameters`. The reloaded object must compare equal, including `SelectionTagGuid`. A matching round trip for `IwSelectionGroup` should check its GUID and tag list. The second test attaches a tag through the GUID constructor to an edge and to a face. It then builds a selection tag from each and confirms both the edge-by-tag and face-by-tag paths resolve back to the same entity. It should also confirm that a tag with a different GUID does not match.